Several screens of the client set their splitter position the same way: they wait until the split container has first grown large enough, place the splitter once, and then leave it to the user. Today that logic is written out separately in four places (the pledge/holdings split, the outright-repo order split, the bond-matching top split and the confirm panel). Each copy has its own flag and threshold check, so the copies can drift apart and any fix must be made four times. We want one shared behaviour that measures height or width according to the split's direction, with each screen keeping its current threshold and placement.

Each of the four sites declares a local `placed` flag and hooks `Layout`. When the handler fires it returns early if the splitter is already placed or if the container's size is below a minimum. Otherwise it sets the flag and assigns `SplitterDistance`. The minimums are 150 for the pledge/holdings split, 400 for the repo order split and for the confirm panel, and 1000 for the matching screen's top split. The distances are half the height, the smaller of the order's height and the height less 150, a fixed 730, and two fifths of the height. Only the matching screen's `top` measures `Width`, because it is created with `Orientation.Vertical`, which puts its panels side by side. The other three measure `Height`.

I'll move this into one private static helper on the class. It takes the split container, the minimum and a function from the measured size to the distance. The helper picks the dimension from `Orientation`: height when the split is horizontal, width otherwise. That keeps `top` on its width check without a separate overload. The alternatives are a subclass of `SplitContainer`, or passing a flag for which dimension to read. A subclass would force changes wherever `Split` builds containers and on the confirm panel's base. A flag duplicates what `Orientation` already says. The distance function receives the measured size, so the repo screen can still close over `order.Height`, and the matching screen simply ignores the size and returns 730.

This only keeps behaviour the same if the three height-based containers really are horizontal. `Split` is documented as putting panels "one over the other", so its containers probably are, but I need to check how it builds them and what orientation the confirm panel has. The comparison stays strict: a size exactly at the minimum counts as large enough, as it does now. The flag is still per container, captured in the closure, so a later user drag is never overridden. The other change in this set, in the fund/unit selector, is an unrelated tidy-up that computes `FundOf(value)` once instead of twice. It does not touch this code.

Tests should cover four things. Layouts below the minimum leave `SplitterDistance` untouched. The first layout at or above the minimum sets the expected distance for each screen. Later layouts, including after the user moves the splitter, do not reset it. A vertically oriented container is judged by its width and not its height.